In the start button script, the player's SidescrollControl is held in a field named just `c`. That makes Start and the start handler hard to read. The field needs a descriptive name so later maintainers can see at a glance what it refers to. Behaviour must stay exactly the same.

Right now the class keeps a private SidescrollControl field called `c`. Start fills it by finding "Player" and casting its SidescrollControl component. The start handler then sets `c.enabled = true` before turning on the jump, attack and slide buttons. The one-letter name says nothing about what it holds. I'm renaming it to `controller`, which matches how the nearby comment already describes it ("enables the controller"), and changing the assignment in Start and the enable call to match. I'm keeping the rename local rather than also reshaping the lookup, for example reusing the `player` field that Start assigns on the next line. That would be a behavioural reorder and belongs in a separate change.

The field is private, so nothing outside this class can reference it. Unity also doesn't serialize it, so no scene or prefab data is tied to the old name. The only risk is a missed use elsewhere in this file, which the compiler would catch, so I still need to look through the rest of the class. Related renames, such as the medal counter in levelBut, are going in alongside this. A test only needs to confirm that pressing start still enables the player's SidescrollControl and shows the buttons.